The editor tools and renderers are full of explicit casts that add nothing. They cast the editor to the Eyeshot environment type, plane positions to Point2D, the renderer to IModelRenderer, and commands to IDelegateCommand, all to reach members the declared types already expose. This noise makes the code harder to read and hides real type conversions. Please strip these redundant casts while keeping behaviour identical.

In the grid-line tool, the mouse-move handler passes planePosition to StatusBar.UpdateCurrentCoordinates through a (Point2D) cast. Elsewhere in the file the code casts Editor to EyeshotEnvironment before calling Invalidate and WorldToScreen. The same pattern recurs in other files: casts to devDept.Eyeshot.Environment, IModelRenderer, IDelegateCommand, UIElement, CustomObservableCollection, and a (KeyEventArgs)null passed to SetFocus. I am treating these as redundant, on the assumption that the declared types already expose the members and that the casts are only upcasts. Before I drop each one I still need to check that assumption against the declarations. If I am wrong, removing a cast could pick a different overload or stop compiling.

The SetFocus(null) case needs particular care. If SetFocus has more than one overload, a bare null could become ambiguous. Removing the Point2D cast before Clone could also change which Clone runs, although the result is cast back to Point3D either way. The aim is to change no behaviour, so existing tests should pass unchanged. A build with no new errors or warnings is the main check.